Adding a folder of photos has three problems. When subfolders are included and one of them can't be read, nothing is added and the user gets no explanation. Files with no extension at all get added to the photo list as if they were images. Reading a photo's size and EXIF data leaves the image file open, so the file can stay locked and handles build up over a large folder. The user should see why a search failed, extensionless files should be skipped, and reading metadata should not hold files open.

In the recursive branch, `di.GetFiles("*.*", SearchOption.AllDirectories)` sits in a bare catch. A single unreadable subfolder makes the whole call throw, `fileInfos` stays null and the error is discarded. I will catch the exception and show its message with `wndMessage`, the dialog this project already uses for user messages. The comment above will say that the error is now shown. The result stays the same, with nothing added, but the user learns why.

The filter test calls `stdFileFilter.Contains(fi.Extension.ToLower())`. A file with no extension has an `Extension` of an empty string, and `Contains("")` is always true, so such files pass the filter. Tightening the filter string would not help. The fix is to require `fi.Extension.Length > 0` before the substring test. The same pattern appears where a command-line file argument is checked against `ucConvertPhoto.stdFileFilter`, so that check needs the same guard. The substring match still accepts any extension whose text appears somewhere in the filter. I am leaving that as it is for now.

In the EXIF loader, `System.Drawing.Image.FromFile` returns an image that is never disposed, and GDI+ keeps the file locked while the image is alive. I will wrap it in a using block around the resolution, width, height and `ReadExifData` reads. `ExifLoaded` is set after the block, so an exception still skips it as before.

Tests should cover three cases. A folder holding an extensionless file should not list it. A recursive search over an unreadable subfolder should show a message. After metadata is loaded, the photo file should be renamable or deletable.